The types used by the runtime interpreter now sit in readable namespaces: UnaryNodes, CallTargets, ArgumentNodes, Hosting, Expressions.Boxing, App.Retrying, Symbols, ArgumentLexing and others. The interpreter's big dispatch method still names them by their old, unclear namespace prefixes. It also still casts to an older expression type where the node constructors now take Syntax.ExpressionNode. As a result the file no longer matches the rest of the runtime. It should compile against the new layout, and every opcode should still build the same node from the same stack slots.

Interpret takes a lexer typed through an opaque qualifier, TQmSH4sThUe1yHeL4Lf.LexerBase. It then runs a large switch over opcode numbers that builds nodes straight from operandStack. Many of those cases qualify types with unclear namespace prefixes. UnaryNode comes from b5lCaUt9jpTKOA6HstR in cases 666, 667, 624, 633, 638, 623 and 634. CallTarget in 780 and ArgumentNode in 637 are qualified the same way. So are EmitterHost in 613 and 615, BoxingRewriter in 657 and RetryingScopedDelegate in 1046. Cases 414 and 673 cast their expression operand to MLXyVAiHFi9DUA91Lsu.PgpyVmitftOUwp0hi9r, and 673 casts its list to List<UCTJY8tu1CTbmFfVWmW.SymbolEntry>. The sibling runtime files are already moving these types into named namespaces, such as UnaryNodes, CallTargets, ArgumentNodes, Hosting, Expressions.Boxing, App.Retrying, Symbols and Storage2. Once that happens, this file's qualified names no longer resolve.

My approach is to requalify each reference to its new home and leave the logic alone. For LexerBase I'll add a using for ArgumentLexing and write the bare name in the signature. For the rest I'll keep full qualification at the call site, e.g. UnaryNodes.UnaryNode.UnaryOperator.UnaryPlus. A long switch like this has plenty of room for short names to collide, and explicit qualifiers keep each case readable on its own. I could add more usings and strip the qualifiers entirely. That would be shorter, but in a file this size it makes it harder to see which node type a case builds.

MemberFlags in cases 830 and 831 needs care. It appears to live in the global namespace now. Inside namespace Scripting.Runtime, a bare MemberFlags could bind to some other type of that name in an enclosing or imported namespace, so I'll write global::MemberFlags to force the lookup. The flag values passed, 8 and 16, stay exactly the same.

Cases 414 and 673 change their casts from PgpyVmitftOUwp0hi9r to Syntax.ExpressionNode. This is more than a rename, because the cast is a runtime type check on whatever sits in the slot. A sibling file gets the same treatment: BlockRewriter there now takes an ExpressionNode. That suggests the constructors of BlockRewriter and Emitters.ListIndexEmitter now expect ExpressionNode. I still need to confirm that every object the parser pushes into those slots is an ExpressionNode, or the cast will start throwing. A null still passes the cast. The comment above case 414 still mentions PgpyVmitftOUwp0hi9r as the first argument and contrasts it with cases 412 and 424, which take a Syntax.ExpressionNode. That comment is probably stale after this change and worth revisiting. Slot offsets stay untouched everywhere: stackTop, -1 + stackTop, -2 + stackTop and -3 + stackTop read the same positions as before.

The same renames have to land consistently across the other partial pieces of the interpreter. Their using blocks are being rewritten, and helpers like EmitInvocation2 move to Invocations.InvocationNode and CallTargets.CallTarget. A few of the using lines there are being commented out with a //TMP marker, and some opaque usings remain. Both need a follow-up look so that nothing half-migrated is left in place. Some casts in the sibling files also end up doubled, as (ExpressionNode)(ExpressionNode), which is harmless but could be tidied.

The first test is simply that the project compiles with no ambiguous or unresolved names. Beyond that, a test should feed the unary, argument, call-target, boxing, list-index, block-rewriter and retrying-delegate opcodes their usual stack contents. It should check that each produces the same node type and operator as before, and takes its location from the same slot. It should also check that cases 830 and 831 still pass flag values 8 and 16, and that 613 and 615 still route through RestoreState.